The nozzle gauge percentage, and the status colour derived from it (red below 25), is computed against the min/max of the injector type stored in the EEPROM rather than the catalogue injector actually being shown. It should use the displayed injector's bounds so the reading and warning are correct.

Right now `linearScaleComponent2.Value` offsets `visualization.NozzleValue()` by a lower bound and divides by a width. Both the offset and the width come from `eeprom.Injectors[eeprom.RodzajWtryskiwaczy - 1]`, padded by `num`. The comment says this should be relative to the catalogue min and max, and `injector` is the object that carries them. When the EEPROM selection and `injector` differ, the bar is scaled against the wrong range, and the `< 25` check that turns `labelNozzleStatus` red fires at the wrong time. So I rewrite the expression to use `injector.NozzleMinimum` and `injector.NozzleMaximum` throughout.

The `num` padding line still mixes `injector.NozzleMaximum` with the EEPROM entry's `NozzleMinimum`. That needs a separate look, and I leave it alone here. If max plus `num` equals min minus `num`, the width is zero, so that degenerate case is worth keeping in mind. A test should use an `injector` whose bounds differ from the EEPROM entry. It should check that a nozzle value at `injector.NozzleMinimum - num` gives 0 and one at `injector.NozzleMaximum + num` gives 100.